Report classes set the values of their checkbox and caption fields through several different helpers. This report uses CheckHelper.SetValue. The related reports use S1064.FreeDrawing, bbR.SetV or r80.UpdateCapsFrom. Most of them already call r9XX.SetValue for some of their fields. Because the same operation goes through different entry points, behaviour can drift between reports and maintenance is harder. This report should fill its driver-based check fields the same way as the other reports. The set of fields filled must not change, including which of them depend on the layout variant chosen by blockSuffix.

In this report, the check fields come from the driver and control objects. The vehicle-type checks are set through CheckHelper.SetValue: Spka, Traktorovy and Tahac when blockSuffix is empty, and only Spka and Traktorovy otherwise. The absence, accident, missing, violation and fine checks and their historic counterparts are set the same way. A further block of Tahac, PokutyUkladane and PokutyPro is set only when blockSuffix is non-empty. The control-based checks already go through r9XX.SetValue, and the single-value rOdpocetOznamU goes through rXXX.SetValue. So this one report already mixes two helpers for the same kind of work. The sibling reports have the same split with S1064.FreeDrawing, bbR.SetV and r80.UpdateCapsFrom.

I am standardising on r9XX.SetValue because it is the helper the reports already share and already call with the same (report, source, array of names) shape. That makes each change a change of callee only. Keeping CheckHelper, or wrapping the other helpers, would leave several paths that each need their own maintenance. I still need to confirm that r9XX.SetValue handles checkbox names the way CheckHelper.SetValue did, for example how it maps the source's value to a checked state. If the two differ, the output changes quietly.

The branching has to stay exactly as it is. Tahac is set in the empty-suffix branch and again in the later non-empty block, so each layout sets it once. The call order must also be kept relative to UpdateCheckPG2, so that nothing set before that update moves after it. rXXX.SetValue stays as it is, because it takes a single name. A test should render both layouts from a driver with known values. It should then compare every listed field against the output produced before the change, especially Tahac, PokutyUkladane and PokutyPro in each variant.